The scene dump lists every text mesh and every button in the loaded scene, including ones that are parked off-screen, such as menu panels that slide in later. Lookups by name can also pick an off-screen object instead of the visible one. The dump and the name lookup should only report and target what is actually on screen, so that scripted interaction matches what a player sees and can click.

Today the dump iterates all tk2dTextMesh objects with non-empty text and all tk2dUIItem objects, and prints each with its path. Find<T> returns the first component of the type whose path equals the name or ends with "/" plus the name, segment-aligned. Neither looks at where the object sits, so a hidden panel's buttons show up, and a name shared by a visible and an off-screen copy can resolve to the wrong one. The Deck scene is probably where this bites: its DeckViewMenu root is getting an Animator beside its view, which suggests that menu animates panels in and out of view.

I'll use an EngineHost.OffScreen(transform) check in both places, whether that helper already exists or I still have to write it. In the dump, off-screen text and buttons are skipped. In Find, off-screen components are filtered out before the path match. Filtering before the match is the point: a visible object still wins even when an off-screen one with the same name comes first. Disabled buttons that are on screen are still listed, with their "(disabled)" marker. A test should build a scene with the same button name both on and off screen, and check two things: the dump lists only one, and Find resolves to the visible one.